In FrmEntregas, posting "Entregas a cuenta" to the accounts must hand the progress dialog its five working values as one explicit, ordered set. Contabilizar has to receive the SQL, parameters, entry, cost-centre choice and selected index as Parameters(0) to (4), or the posting breaks.

Right now the form calls PD.Start with the caption, the True flag, and then SQL, Params, Asiento.Result, SCcc.Result and SC.SelectedIndex as loose trailing arguments. It casts the return value to ResultadoContabilizacion and branches on it, for example on Errores. The comment already warns that Contabilizar reads these values back by position. So the only contract that matters is that exactly these five values reach it in this order. Passing them loose depends on how Start collects its extra arguments. If that parameter is, or is becoming, a plain object array, the loose form no longer fits.

I'll wrap the five values in a single New Object() array, in the same order, and leave the caption, the flag and the result handling unchanged. This stays valid whether Start declares a ParamArray or an ordinary array. It also makes clear what Contabilizar sees. Params is itself a collection, so I need to make sure it stays one element and isn't spread out. Other callers of PD.Start probably need the same treatment, and I still need to check them. A test should confirm that Contabilizar gets five entries in this order and that an error result still brings up the message box.